When the Video Adaptor's Stop() fails to stop its proxy, with a faulted channel or a timeout, it throws right away. The callback listener is then never stopped and the hosting threads are never aborted, so shutdown is left half done. Stop should always finish the teardown after a proxy stop failure and still report that failure to the caller afterwards. The other adaptors need the same behaviour.

Today Stop() catches CommunicationObjectFaultedException and TimeoutException from stopping the local proxy and throws VideoAdaptorException from inside the catch. The finally on that block still runs and releases the proxy thread's wait. Everything after it is skipped: stopping the callback listener, aborting the listener thread, and joining and clearing proxyThread. I will keep the wrapped exception in a local variable, proxyStopException, let the rest of the teardown run, and throw it once proxyThread has been joined and set to null, just before the "Video Adaptor stopped." log. That log then runs only when the proxy stopped cleanly. I considered wrapping the whole method in try/finally and decided against it. That would still abort the threads, but a later failure could hide the first exception. It also does nothing for the case the doc comment describes, where a callback listener stop failure still throws at once, and that stays as it is.

The doc comment must change to describe the new ordering. The Device, WebConf, Phone, VoiceMail and Conversation adaptors get the same edit. The Phone and Conversation comments still say a proxy stop throw skips the later steps, and those probably need rewording too. A test should make the proxy stop throw TimeoutException. It should check that the listener is stopped and proxyThread ends up null, and that VideoAdaptorException still reaches the caller with the original inner exception.